Several scene test classes each carry their own private copy of the code that presses a toolbar context option and then runs a few frames. The copies have drifted apart: some assert the option is on the toolbar, some don't, and the frame counts differ. The toolbar click should be one shared, consistent behaviour for all scene tests.

Right now ClientTests has Toolbar, AccountTests has Click, StartTests has its own Click, and NavigationTests has Option. All of them look up the option in Constants.instance.contextOptions.ContextsOptionsByBase, invoke the ContextButton's button.onClick and run frames. The StartTests copy skips the activeInHierarchy assertion, so a hidden option can be pressed there without the test noticing. NavigationTests runs 30 frames to get past the search panel's 0.3 s debounce, while the others run 5. The clean fix is a single protected static helper on the SceneTest base class. It keeps the assertion and takes an optional frame count that defaults to 5.

Giving the helper a frames parameter lets NavigationTests keep its 30 frames by passing 30, so it doesn't need its own variant. I'll remove the private copies and point the call sites in AccountTests and StartTests at the shared helper. NavigationTests' Option can stay as a thin wrapper over it. StartTests will now also check that LogOut is actually on the toolbar. If it isn't, the assertion message will name the missing option.